The print-lists form (frmFIPrints) is probably failing to build because its code file re-declares its grids, list-title box, orientation radio buttons and two state fields, which the form's other partial part most likely declares as well. It should build and behave as before.

The code part of frmFIPrints starts by declaring grdFields, grdList and grdUDLists as FlexCell.Grid, plus txtListtitle, optLandscape and optPortrait, all as WithEvents. It also declares lUDListrec as Long and bLoading as Boolean. Because the class is Partial, the designer part probably declares the same controls, which would give "already declared" errors. I will remove these declarations from this file and keep the ones in the designer part, since that part owns the controls and is regenerated when the form is edited. The fields are less certain. I still need to check that lUDListrec and bLoading are declared in another part of the class; if not, the many uses in this file will no longer compile.

One edge case matters. The remaining control declarations must still be WithEvents, or the Handles clauses on grid and radio-button events will fail. They must also keep the same types, FlexCell.Grid for the grids. To test this, the project should build cleanly. Then the form should open, load the field pick list and the user-defined lists, and switch between landscape and portrait. Grid click and change events should still fire, and bLoading should still keep handlers from running while the form loads.